Several literal Find calls in the Word navigation code pass a bare 0 as the wrap setting. Another call compares a shape's Type against a bare 6. Readers have to know Word's enum values to see that searches stop at the end of the range rather than wrapping. These values should be named so the intent is clear at each call site.

Every navigation helper configures Word's Find the same way: ConfigureLiteralFind(find, 0), then setting Text and calling Execute. The 0 is Word's stop-at-end wrap value. That matters here, because the occurrence loops count matches within a range that Execute narrows each pass, and a wrapping search could miscount or run past the intended span. Nothing at the call sites says so, though. I want a named constant, WdFindStop, used in this file (both the whole-body search and the per-occurrence loop) and in the sibling partial files and the Sylavo.UI callers. The numeric value stays the same, so behaviour does not change.

The shape check has the same issue with its bare 6, which becomes MsoGroupShapeType. I also need to confirm the constants' home is visible to the Sylavo.UI classes as well as to WordNavigator. A test only needs to pin that the constants equal 0 and 6 and that the occurrence search still selects the nth match without wrapping.